In the update wizard, primary buttons get their light fill and border from a hard-coded colour literal instead of the form's theme colour. Primary buttons should follow the theme's primary text colour, so a palette change restyles them too without them drifting out of step.

MakeBtn builds every wizard button. For primary buttons it sets BackColor and FlatAppearance.BorderColor to Color.FromArgb(244, 244, 245), while secondary buttons already use the CardDark and BorderDark theme fields. That literal is probably meant to match TextPrim, but writing it out twice means a change to TextPrim leaves primary buttons behind. I'll use TextPrim for both primary properties. I won't add a new field for a "primary fill" colour, because the primary button is meant to invert the text colour, so sharing TextPrim says that directly. The dark foreground literal (14, 14, 16) has no matching field that I can see, so I'll leave it. I still need to check what TextPrim holds. If it isn't exactly 244, 244, 245, primary buttons will change shade slightly.

While I'm here, LoadDefaults stores DetectDefaultTarget's result in a local found that is used only once. I'll assign it straight to targetBox.Text, which doesn't change behaviour. A test should check that a primary button's BackColor and BorderColor equal TextPrim, that secondary buttons stay on CardDark and BorderDark, and that targetBox starts with the detected target.